When the player touches a door/teleport point, the door-scanning loops can read past the end of DoorArray or skip real doors, because they trust DoorCount rather than the array's actual size. Once a door starts a session, the rest of that handler should also stop running.

Both door scans start at index 1 and run while the index is at most DoorCount. If DoorCount is not exactly one less than DoorArray.Length, this goes wrong either way. When DoorCount is too large, the loop indexes past the array. When the array has gaps, or is larger than the count says, the loop never reaches doors near the end. Each loop already skips null entries, so I bound the scan by the array itself: the index stays below DoorArray.Length. I keep DoorCount > 0 as a guard so that a map with no doors scans nothing, as it does today. I leave index 0 unused, as the loops already do.

In the first handler, once a door triggers and sets C_SSessioning and bClearNpcTrigEveIdx, the break only leaves the inner loop. Code after it then still runs, and the outer scan may keep going and match another door. Returning directly ends handling at the first triggered door. I still need to confirm that nothing after the loop has to run in that case. A test should cover a DoorCount larger than the array, null slots, and a map with no doors.